A revive request from a client can currently set its own health cost, as low as zero, and can name another player as the one who pays it. Revives should always cost at least the configured amount and be charged only to the player who sent the request.

The handler for event 199 unpacks a head view ID, a requester view ID and an hpCost. Apart from malformed data and a missing head or requester, it rejects only a negative cost and a requester whose health is below that cost. So a cost of 0 revives for free. Nothing ties the requester avatar to the sender, so any client can spend another player's health. I will raise hpCost to at least ConfigManager.hpCost.Value rather than reject low values, so clients sending a cost that is merely stale or rounded still work. I will also drop the request when the requester's photonView OwnerActorNr differs from photonEvent.Sender. On the local path, AutoReviveHeldHeads and AutoReviveInCarts can spend health before the main revive, so I reread the health field and stop if it is now below HPcost.

The test needs updating. Cy used to spawn at 10 health, so the "other player's ID" case was really rejected for low health. Spawning Cy at full health makes that case exercise ownership alone. A cost of 200 covers the low-health path. A cost of 0 should now revive Bob and charge Ana 20, leaving 80.